Several test classes each carry their own copy of the reflection call that completes a pet's evolve timer, which is the developer panel's action. Other tests even reach into an unrelated test class to borrow it. Tests need one shared helper for this.

Right now the reflection that invokes the private CompleteEvolveTimer on EvolutionData lives in at least three places. One class has a private helper. MemoriesTownShopsTests has an internal one that another class borrows. One test inlines the GetMethod call directly. Every copy looks up the method by its string name with NonPublic and Instance binding flags, so a rename in EvolutionData would have to be chased through every copy. Borrowing a helper from MemoriesTownShopsTests also ties unrelated tests to that class.

TestServices already holds shared test setup such as the service locator registration, so it is the natural home. I add an internal static CompleteEvolveTimer there and import the Gameplay.Evolution namespace. Then I delete the private and internal copies, point every caller at the new helper, and drop the System.Reflection usings that are no longer needed. Behaviour should not change. The existing evolution tests, which assert CanEvolve before and after, already pin it down.